The logout confirmation dialog in the shell gets a value whose name suggests a font in the slot where its other button label probably belongs, so that button may show the wrong text. Its label should be a proper, localized one. The language-service names the shell relies on should also say clearly what they hold.

In the ShellViewModel constructor, _uyghur is set by comparing settings.Settings.Language to LanguageSwitchService.Uyghur without regard to case. The logout confirmation passes the title, the question and the "退出" label through L(), then LanguageSwitchService.ConfirmButtonFont as a fourth argument. By its name that is a font. Since the third argument is the confirm label, the fourth is probably meant to be the cancel label. I am pointing it at LanguageSwitchService.CancelButtonText. I am also renaming the language constant to UyghurLanguage, because a bare "Uyghur" does not say it is a language code. The comparison stays case-insensitive.

Along the same lines, the Uyghur lookup table in UiLocalizationService gets a clearer name, uyghurTexts instead of environment. Its lookups do not change. Anything else that uses the old LanguageSwitchService member names still needs a look, and I need to check that the dialog method's fourth parameter really takes a cancel label. A test should open the logout confirmation with Uyghur active and with the default language, and check that the cancel button shows the right text in each.